Copying a folder tree with CopyDirectory can put subfolders in the wrong place. Each subfolder's target path is built from the DirectoryInfo's string form, which is not always just the folder's name. Each copied subfolder should keep exactly its own name under the target.

Both CopyDirectory overloads (with and without fileFilter) loop over sourceDir.GetDirectories(). For each entry they build the target as targetDir.FullName + "/" + t. Concatenating t calls DirectoryInfo.ToString(), which returns the path the object was created with. For entries from GetDirectories that can be the full source path rather than the bare folder name, depending on the runtime. The target then becomes the target path with the whole source path glued on, and the copy fails or lands somewhere odd. t.Name is always the last path segment, so I use that in both overloads. I keep the "/" separator and leave how isDeleteTargetPath and fileFilter are passed down as it is, so only the name part changes.

The comment that mentions ToString() also needs rewording. The same ToString pattern probably exists in other copy helpers across the project, and they need the same fix. A test should copy a tree at least two levels deep, using absolute paths, into a fresh target. It should check that each subfolder appears directly under its copied parent with the same name, and that the source path does not appear inside any target path. It should do this for both overloads, including one with a fileFilter.